The segment projection helper in PhysicsPassThru is hard to read. It uses meaningless local names and redundant casts. I want it tidied so its intent is obvious, with results identical for every input, including degenerate segments. This is part of a wider readability cleanup.

ProjectPointLine takes the vector from lineStart to the point and the segment vector lineEnd − lineStart. It normalizes the segment only when its magnitude exceeds 1E-06f. It then clamps the dot product to between 0 and the magnitude and returns lineStart plus the direction scaled by that clamped distance. The logic is fine. The problem is that names like vector2 and num2 say nothing, and the explicit (Vector3) casts on lhs / magnitude and lhs * num2 are noise, because those operators already yield Vector3.

I'll rename vector2 to segment and num2 to distanceAlong, drop the casts and the extra parentheses, and leave the threshold, the clamp bounds and the existing comments alone. I'm not switching to Vector3.Project, because that projects onto the infinite line and loses the clamp. I'm also not rewriting the tiny-segment branch, because its behaviour has to stay exactly as it is. Tests should pin down three cases: a point beyond either end clamps to that endpoint, an interior point lands on the segment, and a zero-length segment returns lineStart.